The method in MapTable that steps backward to the previous map uses misleading names. Its result variable is called nextItem, and the flag for the wrap-around case is called isLastMap, yet the flag fires when the current map sits at the start of the list. Anyone reading or changing map navigation has to stop and work out which direction the code actually moves. The names should match what the method does, with no change in behaviour. This goes with a wider naming cleanup elsewhere in the codebase.

This method finds the current entry with FindListIndex and reads its category with FindCategory. It then looks for the entry before it. If curIndex - 1 is below zero, it walks items from the end toward the front. Otherwise, depending on a further check, it either tries items[curIndex - 1] or scans further down; if items[curIndex - 1] is tried and does not qualify, it does not go on to scan. In both cases an item is taken only if it is an MC_CAM map that serverData.isPlayableMap accepts, or if the category is MC_CAM_RECON. If nothing qualifies, it falls back to items[curIndex]. All of this moves backward. The names say the opposite: the local is nextItem, and the condition curIndex - 1 < 0 is labelled isLastMap, when it really means the current map is first in the list. These names were probably carried over from the forward-stepping method.

I'm only renaming: nextItem becomes prevItem and isLastMap becomes isFirstMap. Every comparison, loop bound, category check and the fallback stay as they are. I'm not merging this method with its forward twin, even though the two look like copies. Doing that would change code paths, and this cleanup should not change behaviour. The same goes for the nested scans, which stay untouched.

Both names are locals, so nothing outside the method refers to them and no callers need updating. A test should confirm behaviour is unchanged. At index zero the search should wrap to the last qualifying item. MC_CAM maps that are not playable should be skipped. If no candidate is found, the current item should come back.